The test methods in the backend test suite carry prefixes like J9_, J1_, J11_ and J12_ in front of their descriptive names, for example J9_TimestampAndCameraClockModes in MediaManTests. The prefixes add nothing a reader or a test runner needs. They clutter test output and make the names harder to scan. Every test should be known by its descriptive name alone, across all the test classes that use these prefixes. The behaviour of the tests themselves should stay exactly as it is.

Each test method in MediaManTests today starts with J9_ and then a name that already says what it checks: FramesComeOutAsMediaObjWithRecordingTimes_MetadataWaitsForVideo, TimestampAndCameraClockModes, BadFrameSequencesAreDropped, MediaSessionsCloseOneAtATimeOrAll. What the J-number means is unclear. It may group tests by area, but the class name already does that, and one class can mix prefixes. The log manager tests use both J2_ and J3_. So the prefix is noise in runner output and in filter expressions.

I'll just drop the prefix and keep the rest of each name unchanged. I'll leave the attributes, the InlineData rows and the bodies alone so that what the tests cover stays the same. I considered moving the grouping into a trait or category instead. But nothing I know of filters on these numbers, so adding a new mechanism isn't worth it. The same rename goes through the other test classes: the storage/master startup test, the log manager tests, CommonLibTests and CommonLibSettingsTests, and the record-link and packet-framing tests. That way no prefixed names are left over.

The edge cases come down to name collisions and outside references. Once the prefixes are gone, two methods in the same class must not end up with the same name. The classes I'm touching don't have such a clash, since the names after the prefix already differ. I still need to search for any CI filter, script or doc that selects tests by their J-prefixed names, because those would stop matching. No new test is needed. The check is that the suite builds and finds the same number of tests and data rows as before.